The Custom gamepad focus handling in this animation component still looks up buttons through an old key set. Those keys no longer line up with the player's calibrated gamepad mapping. Escape and focus traversal should respond to the buttons the player actually calibrated, as the other components already do.

In the Custom gamepad branch, this code compares the incoming code against Gamepad.getKeyCode(GamepadKey.B), GamepadKey.Y and GamepadKey.LB. The Gamepad class reads gamepad.xml and takes int control positions (B, Y, LEFT_BUMPER and so on), so those enum-style names no longer match it. I switch to Gamepad.B, Gamepad.Y and Gamepad.LEFT_BUMPER and leave the literal event id 17 alone. That keeps the which-button-does-what assignment unchanged: B escapes, Y goes backward, the left bumper goes forward. Other components map the left and right bumpers to backward and forward, so this file's choice still needs a separate look.

Without gamepad.xml, or with too few inputs, getKeyCode answers KeyCode.None. I should check that a None code can't reach this comparison and trigger traversal by accident. A test should load a calibrated file and check that each of the three buttons produces its focus action. It should also check that with no file, no gamepad traversal fires.